Some test comments in BattleTests point at the project's history rather than the behaviour they cover: "(issue 58)" and "(issue 62)" name tracker entries a reader can't follow from the code. The same kind of reference turns up in QuestTests, which speaks of "the first commit's lists". Each comment should stand on its own and describe the scenario, not where it came from.

Two BattleTests comments carry tracker references. AnAssistIntoATeammateAgainstAWallEndsAndTheQuestGoesOnToItsResult opens with "Stage 1-1 (issue 58)". AnEnemyTurnWhoseCastStartsInItsTargetIsPlayedAndTheQuestGoesOnToItsResult says "a run that stopped (issue 62)". The rest of each comment already explains the case well. One covers the second player dashing to the south wall on the eighth flick, the assists at the wall point, and the tenth flick downing the enemy. The other covers an enemy cast that starts inside its target and used to come back empty and throw. The issue numbers add nothing a reader can act on, and they age badly, so I drop only the parentheticals and keep the wording around them.

I'm not rewording the comments beyond that, and nothing changes in FlickToTheResult, the stage paths, the flick vectors or the assertion on EngineLoop.Exceptions, so the tests behave as before. QuestTests has the same problem in its helpers comment, which refers to "the first commit's lists". I'll reword that to mean the game's other lists so all these comments read the same way. This is comment-only, so the existing assertions are enough and no new test is needed.